When a character uses the doll item, the "Herzwolke" heart cloud sprite appears above them and never goes away. It should disappear on its own after a short while, so that once the item effect is over no heart cloud is left on the character.

In RegisterCharacterItems the "Herzwolke" prefab carries only a SpriteRenderer with a placeholder sprite and an ItemEffectCharacterSpawnObj. Nothing on it ends its life, so every spawned clone probably stays under the character indefinitely. The "Herzen" particle system sits right beside it, and its clones are already checked to be gone in the test. I could hook removal into ItemEffectCharacter's own teardown, but that logic still needs a look. Since the prefab is built by listing components, adding the existing AutoDestroy component and setting its LifeTime to 2.5f is the smallest fix. It is self-contained and needs no change to the effect code.

I leave the doll effect itself alone. I add a comment explaining what the cloud is for. In the test that runs after the item effect has ended, I add an assertion that Below(freddy, "Herzwolke(Clone)") is 0, next to the existing "Herzen(Clone)" check. I still need to confirm that the test waits past the 2.5 second lifetime.